The lock-free add and remove helpers for event handler fields end their retry loops with explicit object casts on both sides of the comparison. Inside these generic helpers the casts add noise without changing behaviour. They should be dropped, and each loop must still compare by reference.

Each helper reads the field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries Interlocked.CompareExchange<T> against the value it read. The loop repeats until the returned value is the same reference as that read value. Interlocked.CompareExchange<T> requires T to be a reference type, so T must already be constrained to class. For such a type parameter, a plain != compiles to a reference comparison. It does not use Delegate's overloaded equality. So dropping the (object) casts keeps the exit condition exactly as it is, and the comment promising a reference comparison stays true.

This reasoning holds only in the generic form. In the per-event accessors with concrete handler types, != would use the delegate's value equality, so the casts stay there. The sibling generic helper in the other file gets the same cleanup. A test should run concurrent subscribes and unsubscribes and check that no handler is lost. It should also check that removing the only handler leaves the field null.